Three audio problems need fixing. After a laser plays, every later sound effect stays at the laser's quiet 0.2 volume instead of full volume. When a missing song falls back to white noise, the fade to silence ends with a quarter of the clip still to go, so that last part plays at full volume again. And moving the local volume slider unlocks the volume milestone even when milestones are turned off. Effects should play at full volume, the white noise should fade out over its whole length, and the slider should respect the milestone setting.

PlayLaser sets EffectsAudioSource.volume to 0.2 before it plays. PlayFX never touches the volume. It only checks Plugin.SoundEffectsEnabled and for a null source or clip, sets the clip and plays it, so whatever volume the last laser left is still in place. The comment above the laser code even says the source is left at 0.2 and that PlayFX does not reset it. The simplest fix is for PlayFX to set the volume to 1 before each play. Lasers keep setting their own 0.2, so every effect gets the level it wants whatever played before it. The other option is to restore the volume after a laser finishes, but that needs timing or a coroutine and still fails if a second effect starts during a laser. I also need to update both comments to describe the new behaviour.

For a missing song, the code plays the white-noise clip on MixtapeAudioSource and starts FadeOut(whiteNoiseDuration / 2, whiteNoiseDuration / 4). According to the comment in the fade loop, FadeOut lowers the volume to zero over fadeDuration and then puts the starting volume back. It says that by then three quarters of the clip has played. So the first argument is probably a wait before the fade, and half plus a quarter stops short of the clip's end. The remaining quarter then plays at the restored volume, which is audible. I'll change the wait to three quarters of the length and keep the fade at a quarter, so silence and the volume restore arrive exactly as the clip ends. I'll also update that comment. I should check FadeOut's parameter order before committing to this.

In SetLocalVolume, any change larger than 0.01 calls MilestoneTracker.Instance.UnlockMyWay() with no check on Plugin.MilestonesEnabled. I'll add that flag to the same condition so the 0.01 jitter rule stays as it is. MilestoneTracker.Instance may also not be set up when milestones are off, which would make this guard matter even more. That still needs a look.

Tests should cover three things. An effect played after a laser should play at volume 1. The mixtape volume should stay at zero until the white-noise clip has finished and only be restored after that. Changing the slider with milestones disabled should unlock nothing, while the existing behaviour with milestones enabled should be unchanged.